The bindable property declarations on the SorbetImage control are hard to read. Each property selector lambda is wrapped in an explicit cast to an expression-tree delegate type. The cast adds nothing, because the generic arguments already tell the compiler what type it is. The noise hides the parts that matter: which property is bound, its default value, and its binding mode. The declarations should read plainly, with the selector written as a simple lambda. Behaviour must stay exactly the same: the same properties, the same defaults, and the same one-way binding.

SorbetImage declares five static BindableProperty fields through the generic BindableProperty.Create<SorbetImage, T> overload: OriginalImage, InvertedImage, ReferenceStyleId and ToolTipText as strings, and AllowHighlight as bool. Each passes its selector as a lambda cast to Expression<Func<SorbetImage, T>>. It then gives a default (string.Empty for the strings, false for AllowHighlight), BindingMode.OneWay, and nulls for the remaining optional arguments. The cast is redundant. The overload's first parameter is already an expression of that exact type, and the type arguments are explicit, so a bare lambda converts to the same expression tree.

I can drop the cast and keep everything else. The alternative the code suggests is moving to the non-generic Create with nameof and explicit types. That would be a larger semantic change, and it would touch how the property name is derived, so I am not doing it here. The default values, binding mode and trailing null arguments stay exactly as they are, so the registered properties are the same. Once no cast remains, the System.Linq.Expressions using may become unused in this file, and I need to check whether anything else in it still needs that namespace or System. The remaining positional nulls also need a quick check: the overload must still resolve without ambiguity once the lambda is no longer typed by the cast.

This change is behaviour-neutral, so a test should pin down the observable contract. Each property should be registered under the expected name, such as "OriginalImage" and "AllowHighlight". The defaults should be an empty string and false. The default binding mode should be one-way. A fresh SorbetImage should return those defaults through its CLR wrappers.